The KDS refresh timer is created so that it fires immediately. Its first callback can run before the constructor has stored the timer in its field. The callback then has nothing to reschedule, and periodic refreshes may silently never continue. Refreshes must reliably keep running from startup.

Right now the constructor creates the timer with a due time of zero and an infinite period, and assigns it to `timer` in the same statement. The callback `KdsTimerCallback` probably reschedules itself by calling `Change` on that field once it finishes, which is how refreshes avoid overlapping. A zero due time lets the thread pool run the callback before the assignment completes. In that window the field is still null. The reschedule is then probably skipped or throws, and the refresh loop dies after one run.

I'll construct the timer stopped, with infinite due time and period, and start it with `Change(TimeSpan.Zero, Timeout.InfiniteTimeSpan)` only after the field holds it. That keeps the one-shot, reschedule-after-finish design unchanged. The alternative would be a null check in the callback, but that check would just drop the reschedule and not fix it. I'll also update the comment to explain the ordering. A test could start the window many times and check that the callback always finds a non-null timer and runs again after refreshPeriod.